The packing routine that builds memory images for Image RAM, FROM2, GPRAM, GPFROM and the macro area is hard to read. Several local names are cryptic. One float that only receives the parsed X and Y display pitch is named as though it were used for address conversion. Two page-range integers are called `bs` and `as1`. Each tree-node lookup also carries a cast that adds nothing. I want this routine cleaned up for readability so the next person working on paging or validation can follow it more easily. Behaviour must stay exactly the same: same validation messages, same page splitting, same nodes found.

The routine starts by parsing `textBoxPitchX.Text` and `textBoxPitchY.Text` into the same float, `cnv4AddrCalc`. If either parse fails it shows an error and returns false. Nothing in the method reads that variable later, so it serves only as the out target for validation. Its name suggests an address conversion factor, and that misleads the reader. I'll rename it `pitch`, because that is what it holds. Both parses still write into the one variable, and neither value is used afterward. The renaming doesn't change that. The validation stays exactly as it is, with the same two message strings.

In the FROM2 and GPFROM branches, each used-memory range is split along page boundaries. `bs` is `startAddress / GT.FROM2_PageSize` (or `GT.GPFROM_PageSize`). `as1` is `(startAddress + size - 1)` divided by the same page size. The loop runs `k` inclusively from one to the other, and each chunk length is clipped by `Math.Min((k + 1) * pageSize, startAddress + size) - st`. These are the first and last page indices the range touches, so I'll call them `firstPage` and `lastPage`. The loop bounds and the `<=` comparison must stay exactly as they are. Being inclusive matters: a range that ends on the last byte of a page has `lastPage` equal to that page and must not spill into the next one. The arithmetic keeps its `size - 1` term unchanged. Both branches share this pattern, so I'll rename them together to keep them consistent.

The five lookups for `tnImageRAM`, `tnFROM2`, `tnGPRAM`, `tnGPFROM` and `tnMACRO` all cast the result of `treeView1.Nodes.Find(..., false)[0]` to `TreeNode`. `Find` on a `TreeNodeCollection` already returns `TreeNode[]`, so indexing it gives a `TreeNode`. The cast is redundant and I can drop it without changing semantics. If the key is missing, indexing `[0]` on an empty array still fails the same way as before, so error behaviour doesn't change either.

I considered going further. I could pull the duplicated page-splitting loop into a helper that takes the page size, or remove the unused pitch variable by parsing into discards. Both would touch more logic and widen the change. Discards may also depend on the language version the project targets, which I'd need to check. A shared helper would be worthwhile later, but for now I want a purely mechanical cleanup that is easy to review as behaviour-neutral. I'll also leave `(Folder)treeDataNode.Tag` casts alone, because those are required.

I'll only rename locals that are declared and used inside this method. Before editing, I'll search the method for any other use of `bs`, `as1` or `cnv4AddrCalc` so I don't leave a dangling reference. I'll also make sure the new names don't collide with an existing local in the same scope. `firstPage` and `lastPage` are declared inside each loop body over `usedMemList`, which probably keeps them scoped apart between the two branches. I'll confirm the compiler accepts that.

For verification, the key thing to pin down is that the generated images and map output are byte-identical before and after. The most useful case is a used range that starts mid-page and crosses one or more page boundaries in both FROM2 and GPFROM, checking the chunk starts and lengths. A range that ends exactly at a page end is also worth covering. Entering a non-numeric X or Y pitch should still produce its respective error message and a false return.